ActivateActivity no longer builds. It imports NORRIRA.ServiceControl.ComponentModel.Design and passes CompensationMode.Enabled to its base constructor, and neither fits the reworked compensation API. The activity should compile again and compensate its ActivateAll service in the same way as the other service activities.

Right now ActivateActivity derives from ServiceActivityWithCompensation<ActivateAll> and calls its base with ServiceIdentity.ActivateAll and CompensationMode.Enabled. The CompensationMode values have been renamed to describe when compensation runs. The sibling activities now use CompensateEveryExecution (NetworkConnect, SipRegister, Dial and VideoDial) or CompensateIfCompensationIsNotExecutedSinceLastExecution (Answer). Enabled most likely means "always compensate", so CompensateEveryExecution is the closest match. The conditional mode is for answer/hangup pairing and does not fit an activate-all step. The ComponentModel.Design import is being dropped from several activities and is probably no longer needed here, so I remove it too.

ServiceIdentity.ActivateAll stays as it is. I still need to check that the name survived the identity cleanup, because other activities had their identities renamed. The ToolboxBitmap attribute also stays. A test should build an ActivateActivity and assert that its compensation mode is CompensateEveryExecution and that its service identity is ActivateAll. It should also confirm that compensation runs after each execution, including repeated runs inside a loop.